The COM wizard misbehaves around its resend timer. When the BLEMAC query goes unanswered, the wizard should send it five times and only then record "BLEMAC Fail" and go on to the password check. Cancelling or closing the wizard, even during wake-up, must stop all further sends and both timers; today the device keeps being queried afterwards. A timeout that lands just as a step changes must not count against the new step. Refreshing the port list should also keep the port the user already picked, not jump back to the first one.

Right now resend_timer is a System.Timers.Timer with no SynchronizingObject, so resend_timer_Elapsed runs on a thread-pool thread. The reply handling and Send_Oper work on conn_state, do_next and the list view from other threads. Add_ItemInfo and Set_Result are documented as being reached from timer threads, and Add_ItemInfo uses BeginInvoke for that. Send_Oper stops the timer before it switches steps, but a tick already raised on the pool cannot be recalled. It can still run against the step that was just set up and record a Fail for it.

I want every tick on the UI thread, where the reply handling already runs. So I set resend_timer.SynchronizingObject to the form. That serialises the timer with the rest of the state machine without adding locks around conn_state and do_next. It does not fully solve the race, because a tick can be posted to the message queue just before Send_Oper calls Stop. So I record step_time = DateTime.Now right after the Stop in Send_Oper. In resend_timer_Elapsed I return early when e.SignalTime is not later than step_time, and a queued tick for the old step then does nothing. Comparing signal times is simpler than keeping a step counter in each tick, and it catches exactly the ticks raised before the switch.

For BLEMAC, the tail of resend_timer_Elapsed calls Send_Oper for every state except wake-up. That moves the wizard on after the first silent interval, with no chance to resend. I let STATE_BLEMAC keep its timer running the way wake-up does. The BLEMAC case itself probably already counts its sends and, on the fifth, records Fail and sets the next state; I still need to check that it does. Once conn_state leaves BLEMAC, the same condition sends the wizard on to Send_Oper, so the error path is unchanged.

The closing handler only unsubscribes sp_DataReceived. The timers keep firing after Cancel, which is why the wake-up sends continue. I also stop resend_timer and pgb_timer there. Add_ComItem clears the combo box and picks index 0. I remember the current text first and select it again if the new port list still contains it. If it is gone, I fall back to the first port.

Comments need updating. Add_ItemInfo is now normally called on the UI thread, so its comment should say BeginInvoke applies only to calls from another thread. Set_Result is reached only from the UI thread now. The Elapsed comment should say where the handler runs and mention that BLEMAC fails only after its fifth send.

A test should put a wizard with a handle into STATE_BLEMAC with do_next set, call Send_Oper, and shorten the interval. It should then check that exactly one row, "BLEMAC Fail", appears and that AT+QFCT=0219 went out five more times. It should also check that AT+GTBSI? follows. A second test should open the wizard from the main form, press Try and then Cancel, and confirm that the traffic the device receives stops growing. After that, both timers should be disabled.